When a trading tool loads a saved configuration, it sets the instrument field directly and then selects the same instrument in the instrument list. The list's change handler then never unsubscribes the previously selected instrument, so its market data subscription leaks. Loading a configuration should switch instruments cleanly, releasing the old subscription.

Right now the configuration loader assigns `instrument` straight from `framework.InstrumentManager[configuration.Symbol]` and afterwards sets `cbxInstrument.SelectedItem` to that same field. The selection-changed handler for `cbxInstrument` is probably what unsubscribes the outgoing instrument and subscribes the new one. Because the field already holds the new value when the handler runs, it probably sees the new instrument as the "previous" one, so the genuinely old instrument stays subscribed on `marketDataProvider`. It may also re-subscribe something already subscribed.

I'll stop assigning the field in the loader and just set `SelectedItem` from the instrument manager lookup, so the handler becomes the single place where the instrument changes. I'll add a short comment saying why. One alternative is to unsubscribe manually before the assignment, but that duplicates the handler's logic. The order matters: `marketDataProvider` and `portfolio` are already assigned before the selection, so the handler has what it needs. Two edge cases still need a look. First, if the symbol resolves to the instrument that is already selected, the handler may not fire, which is fine. Second, if the symbol lookup returns null, the handler has to cope with it. A test should load two configurations with different symbols in a row and check that only the second instrument remains subscribed.